The iRacing reader offers no game-specific settings screen, so users cannot adjust iRacing options such as session string encoding from within the app. Expose a settings page for iRacing the way other games can, so these options are reachable where users expect them.

IRacingManager today derives from GameManagerBase<DataSampleEx, IDisposable, DataSampleStorage> and nothing else, so the host has no way to ask it for a settings editor. The host probably offers a settings page only for managers implementing IGameSettings, which needs LoadGameSettings, SaveGameSettings and a SettingsEditControl returning a WPF Control. Adding that interface to the manager is the natural hook, rather than bolting a separate settings path onto the reader.

The only setting in play is the session string encoding, and the editor writes that straight into iRacing's own app.ini. So I keep nothing in our own settings storage: LoadGameSettings and SaveGameSettings stay empty, and I note why in a comment so nobody adds persistence later. SettingsEditControl returns a fresh IRacingGameSettingsUI on each access. I still need to check that this control exists and builds, since nothing else supplies it. A test should confirm the manager is seen as IGameSettings and that getting SettingsEditControl returns a usable control without throwing.